Changing a TextBox's UpdateDeferModes at runtime can leave stale key or focus handlers behind. Switching back to Unset does not remove the EnterPress or LostFocus hooks that were installed earlier. Re-applying a mode that is already active, or toggling between deferred combinations, can also hook or unhook more often than it should. Each mode change should leave exactly the handlers the new mode needs, so that the source is not committed twice or at unexpected moments.

Right now the change handler branches on the new value only. For Unset it attaches ImmediateValueChangeHandler and does nothing about the deferred hooks, as the existing comment admits. For any other mode it calls HookPreviewKeyDown or HookPreviewLostKeyboardFocus whenever the flag is set and calls the Unhook counterpart whenever it is clear. It does this without checking whether the hook was installed before. A TextBox that goes EnterPress → Unset keeps its PreviewKeyDown hook. EnterPress → EnterPress|LostFocus hooks key-down a second time, unless HookPreviewKeyDown guards against that, which I still need to check. A mode that never had EnterPress still unhooks it.

My fix is to compute from e.OldValue whether EnterPress and LostFocus were active, treating Unset as neither. Then I act only on flags that differ between old and new, so every hook and unhook pairs up. I check for Unset explicitly because HasFlag on Unset may test true or false depending on its numeric value, and I don't want to rely on that.

I'm not reworking the Hook/Unhook helpers to be idempotent. The transition logic keeps the balance local to this handler.

Tests should pin down these transitions: EnterPress → Unset (no key commit afterwards), LostFocus → EnterPress|LostFocus (one commit per focus loss), and re-setting the same mode (still exactly one commit). I also need to confirm the TextChanged handling in the non-Unset branch stays as it is.